A room newly registered on the room information screen does not show its beds on the daily room status view. When the first bed has no marked days, the new room is listed without a bed list, and setting the day's move-in flags then ends the program. Every new room should be listed with its beds.

When the code builds a new room entry, it calls setベッド情報 to fill oベッド情報. It then creates .ベッド情報リスト and adds the bed to it, but only inside the check that ベッド_予約日List.Length is above 0. A freshly registered room with no bookings can have an empty day list, so the room goes into ioリスト with ベッド情報リスト left as Nothing. Later code that walks that list for the day's move-in flags probably dereferences it and fails. The comment at that spot even admits the room is added with Nothing.

I keep the length guard only around marking ベッド_予約日List(i何日目), because indexing an empty array would fail. I move the creation of the list and the Add after the guard, so a new room always holds its first bed, the way an existing room gets a new bed. I could instead null-check at every reader, but that leaves one path for new rooms and another for existing rooms.

A test should register a room with two beds ("窓側", "廊下側"), open the daily room-status view, and check that both bed names are listed under that room.